When a race starts, the follow camera does not begin at its proper height above the player. It only eases toward that height over the first moments, so the opening view is off. The camera should already sit at its intended follow height on the first frame of the race.

Right now SEHCharacterManager creates the camera rig at Vector3.zero, reads its SmoothFollow component and sets only pTarget to the player's transform. SmoothFollow probably damps its height toward a wanted height every frame. Starting from the origin, it therefore spends the countdown gliding into place instead of already framing the racer. The fix is to snap it once at creation. I keep a reference to the SmoothFollow, assign pTarget, then call SetMomentWantedHeight so the current height jumps straight to the wanted height. The smoothing stays in place for the rest of the race. This has to happen after pTarget is set, because the wanted height is probably measured from the target. I am not removing the damping or spawning the rig at a computed position, because either would move follow logic out of SmoothFollow.

SmoothFollow needs that method if it doesn't already expose it. Both the method and the existing damping in its update still need a check. A test should start a race and check that on the first frame the camera is at the target's height plus the wanted height, with no visible drift afterward.